The "register you with QUAMETEC" waiting screen gives users no way to read the End User Licence Agreement. They are signing up, so they should be able to open the agreement from this screen. I'd like a clickable "End User Licence Agreement" link on the form, placed so it doesn't clash with the existing message, picture and button. This matters because users shouldn't have to complete registration without any route to the terms they are agreeing to.

Right now MyIntSignUp holds only a button, a picture box and label1. The label reads "Give us a moment while we register you with QUAMETEC...", and nothing on the form leads to the licence terms. The natural control for this is a LinkLabel, not a second Button. It reads as a link, takes focus as a tab stop, and raises LinkClicked. I'll add linkLabel1 through the designer: AutoSize on, text "End User Licence Agreement", placed in the lower part of the 794 by 580 client area at 420, 492, TabIndex 2 and TabStop true. It also needs the Controls.Add call and the field declaration. Giving it TabIndex 2 means the tab order of the other three controls still needs a look, so the order stays sensible and no two controls share an index.

The designer wires LinkClicked to linkLabel1_LinkClicked, so that handler has to exist in the form's code-behind or the project won't compile. What it opens still needs deciding: a hosted page, a local document, or another form. If it opens a form, it should behave like the other steps, which hide and show each other modally. A test should open MyIntSignUp, find linkLabel1 by name, and check that it is visible, enabled, a tab stop and labelled as expected. If the handler opens a form, the test should also click the link and confirm that form appears, using the shared FormTests cleanup so nothing stays open.